The Vector2 type in MelsaTor carries an unused UNIT_Y constant and a component-wise Vector2 * Vector2 operator. That operator sits next to scalar multiplication and is easy to misread as a dot or cross product. Trim both from the public surface so the type says only what callers rely on.

Vector2 exposes ZERO, UNIT_X and UNIT_Y as static readonly fields. It defines scalar multiplication both ways, with double * Vector2 forwarding to a * s. It also has an element-wise Vector2 * Vector2 that returns new Vector2(a.X * b.X, a.Y * b.Y), next to a Vector2 / Vector2 operator. The element-wise multiply is ambiguous: a reader seeing a * b on two vectors could fairly expect a dot product. I'm removing it and UNIT_Y rather than renaming them to something more explicit. That avoids growing the API, and I believe nothing needs them.

The other files in this change probably drop their uses. I still need to search the project for `* ` between two Vector2 operands and for UNIT_Y. With the operator gone, such a call won't just fail. Overload resolution might pick another operator or fail to compile depending on the operands, so the build is the first check. The Vector2 / Vector2 operator stays and keeps its component-wise meaning. Tests should pin down that scalar multiplication works in both operand orders and that division still gives per-component results.